The player never plays its jump sound. The handler is hooked up to the repo's jump audio trigger during setup but then unhooked right away, so jumps stay silent. The sound should play on every jump, and the handler should be released when the player is torn down.

In setup, Player subscribes AnimationPlayerPlay, AnimationPlayerStop and JumpAudioPlayer2DPlay to PlayerRepo's events. On the very next line it unsubscribes JumpAudioPlayer2DPlay. The net effect is that JumpAudioPlayerTrigger has no listener from Player, and the jump audio never fires. Meanwhile the teardown method, which already disposes _onStatusChangedBinding and detaches the two animation handlers, never touches the jump trigger. The unsubscribe is in the wrong place; it belongs in teardown.

I'll move the unsubscribe out of setup and into teardown, next to the animation detaches. That keeps the subscribe/unsubscribe pairs symmetric and avoids a dangling handler once the player is gone. I don't see a reason to drop the jump trigger altogether, since IPlayerRepo declares JumpAudioPlayerTrigger as an event. A test should raise the trigger after setup and check that the jump audio plays. It should also raise the trigger after teardown and check that the handler no longer runs.